In the ramp rumble mode, knocking out the enemy in the ring leaves the background fight out of step. The next two waiting enemies should start fighting each other behind the new opponent, and the enemy that just entered the ring should vanish from the background.

When a knockout happens, AiSubstituteManager assigns the avatar, calls SubstituteEnemyManager.SubstitutePlayer, tells the camera the player changed, and advances gc.Enemy_CurrentActive to the selected substitute. Nothing in that path resets BGEnemiesFightManager. As a result, the background dummies probably keep whatever pairing and positions they had before the swap. I add a call to resetPositioningAndEnemiesFight on the BGEnemiesFightManager that sits on the SubstituteEnemyManager's object, right after SubstitutePlayer. I hook into this existing substitution step rather than polling for the change in the background manager, so the reset happens exactly once per knockout and after the new enemy has been set up.

The test starts the rumble at episode 3 with levels 1 and 2 already won and knocks out the first enemy. It then waits up to 6 for Enemy_CurrentActive to become 2. After that it checks that dummy 1 is inactive, that dummy 3 is in "dummyPlayerAttack", and that dummy 2 is in "dummyEnemyImpact". Finally it confirms no exceptions were thrown.